The snake body logic in BodyPartsMovement is hard to follow because several local names mislead. The AI's length-cap factor is called a "seed", the computed cap is called a "final length", the stage-match flag reads as a comparison against a minimum, and the scatter distance for dropped shapes is named "radius", which shadows the component's own radius field. Names like "value" and "ran" say nothing. I want every name to describe what it holds, with behaviour left exactly as it is, so that future tuning of the AI cap and the death drops is less error-prone.

Today the AI branch of SetLength draws a number in [1, 5) the first time it runs and keeps it in a field called randomSeed, with -1 as the "not drawn yet" marker. Nothing is ever seeded with it. It is a multiplier on ((opponentLength * 1.5) + 1000), and that product is stored in finalLength. That value is not a final length either. It is a ceiling, and if length goes past it the change is undone by restoring lastLength. The doc comment on the field already calls it a factor, so the name is the only thing out of step. I'll call the field lengthCapFactor and the local lengthCap. The -1 sentinel and the Random.Range(1f, 5f) draw stay as they are.

The stage loop keeps the result of Stages[i].SetStageIndex(length) in afterThanMin and then tests it with "== true". The loop uses it only as "this length falls in stage i", so inStage is the honest name, and the redundant "== true" can go. That leaves the condition inStage && i != stageIndex, which behaves identically.

The shape-dropping code is where naming could actually bite. The class has a field named radius. SpawnShapesBodyParts takes a parameter also named radius, and Die declares a local radius as well. Both hide the field. The value passed around is a random scatter offset drawn in [0, 1.5) and added to the position on each iteration, so it has nothing to do with the snake's radius. Renaming it to spread in both places removes the shadowing, so any later edit that means the field will get the field. In Die, value becomes shapesPerPart. The Random.Range(min, max) draw and the following assignment of 1 stay exactly as they are. This pass changes names only and does not touch what that assignment does.

In ResetAI, ran is the half-width of the random offset around the player's length, and it is also the upper slack in the clamp. lengthSpread says that. The draw, the clamp to [0, playerLength + lengthSpread], and zeroing length before SetLength all stay unchanged, so the AI cap still applies on reset.

All of these are private fields, parameters or locals, so nothing outside this component depends on the names. I still need to check that no serialized field is being renamed. randomSeed has no SerializeField or public modifier, so scene data is not affected. Other scripts are getting the same kind of cleanup: AIMovement, Ui_Manager, Shapes_Manager, GameController and GameUi_Manager get clearer locals, and a few redundant casts are dropped. Those are independent of this file, but they should go in together so the project stays consistent.

Since the intent is zero behaviour change, tests should pin down the current numbers. With player length 2000 and a factor of 2, the cap is 8000. A change ending above 8000 must revert length to lastLength, and one ending at or below it must stick. The factor must be drawn once and then reused on later calls. ResetAI must never produce a negative length and never exceed playerLength + 1000 before the cap is applied. Die with spawnShapes true should request one shape for the head and one per active body part, each offset by less than 1.5 per axis from the previous position.